Each operation in the GISS plugin's Beltaro entry points (EnviarLoteRps, EnviarLoteRpsSincrono, ConsultarLoteRps, ConsultarNfseRps, ConsultarNfse, CancelarNfse) writes a log line with its own hard-coded version tag, "v2 30/09/2019". When the plugin changes, someone has to find and edit every copy, and a missed copy makes the log report the wrong version. Support relies on that line to tell which build handled a request. The version should be set in one place, and every operation's log line should report that same value.

Today every public Beltaro method starts with a call to nfsecomum.Log.WriteLine. The text is "plugin_giss", then the method name, then the literal "v2 30/09/2019". There are six copies of that literal, one in each of the six methods. Nothing makes them agree, so the tags drift apart as soon as one is bumped and another is forgotten. When that happens the log line no longer shows which build answered a call, and the line exists for that purpose.

My fix is one version string declared once in the class, which I will call VERSAO. Each log line will be built as "plugin_giss " plus the method name plus a space plus VERSAO. Another option is a small helper that builds the whole line from the method name. That would change more than I need to, and it would hide the method name that a reader now sees at the top of each method. Concatenating a constant keeps every call site readable, and the line keeps its current shape: prefix, method name, version. Since no other file changes, the constant has to be declared in this file next to these methods. I will make it a const string so that nothing at run time can change it.

One detail matters. The space between the method name and the version now lives in the literal, as a trailing space after the method name, and it must not also be part of VERSAO. Otherwise the log would show a double space. Whatever value I give VERSAO is what all six lines print, so I should pick it on purpose and not just carry the old date forward without thinking. These are the only places the old literal appears in the hunks I am touching. Before I finish I will search the file for other hard-coded version text so nothing is left behind. The indentation mixes tabs and spaces, and I will leave it as it is.

A test should call each of the six Beltaro operations and capture what gets logged. The first line should be exactly "plugin_giss", the operation name, and the value of VERSAO, separated by single spaces. The suffix must be the same across all six. A check that the old date string no longer appears anywhere in the output would catch a copy I missed.